The SqlKit example program only targets a server given on the command line, and falls back silently to .\SQLEXPRESS otherwise. It never shows the library's server-and-database selection dialog, so users have no working sample of it. When no server is passed, the example should let the user choose a server and one of its databases. It should still fall back to .\SQLEXPRESS if the choice is cancelled.

Today Main sets server to args[1] when it exists and to the literal @".\SQLEXPRESS" when it does not. It then builds a ServerRawSqlWrapper from that value, creates a timestamped database in the folder, fills a table, prints XML, backs up and lists the databases. I want the default branch to open SelectServerDatabaseDialog instead. The explicit argument stays, so a scripted run never blocks on UI. I'll move this into a small helper so Main keeps its shape. The helper sets NoteText to explain the choice and calls Run(null), since a console program has no owner window. Any result other than DialogResult.OK returns the old .\SQLEXPRESS default. On OK it prints the picked Database and ServerName and returns ServerName. The example only needs the server, because it creates its own database. The program needs a System.Windows.Forms import, and the summary comment should describe the new behaviour.

One edge case is a platform where listing servers is not implemented. The dialog's OnDialogVisible probably needs to catch NotImplementedException from GetAllSqlServers, report it, and leave the list empty so a server can still be typed. Tests should pin that the dialog opens with the list unavailable, that cancelling yields .\SQLEXPRESS, and that OK yields the typed server name. The UI test helper also probably has to wait for a form that is enabled and record each message box only once.